Opening a table mapping in the table-and-field mapping setup fails in two cases. The first is a record whose stored sync type is 0. The second is a record with no update query saved. A sync type of 0 should be treated as unset, so the sync type selection stays at its default. A missing update query should not stop the screen from loading, because many mappings never define one.

When TableTypeSync has entries, the code checks only that UnMappedTableFieldsDetails is not null and that TableSyncTypeId.HasValue. It then converts the stored integer back to the enum through the key-string mapping. A value of 0 passes that check, but 0 is probably a default rather than a real key, so the reverse lookup either fails or picks a wrong sync type. I am adding a condition that TableSyncTypeId.Value is not 0, which sends that case down the same path as a missing value. I still need to look at what the non-matching path does to confirm it leaves a sensible default.

The indentation cleanup calls Regex.Replace on UnMappedTableFieldsDetails.UpdateQuery without checking for null. Regex.Replace throws on a null input, and the details object itself is not null-checked at that point, although the next block does check it. I am wrapping the cleanup in a check that both the details object and UpdateQuery are non-null. I am not coercing the query to an empty string, because that would turn "no query" into a stored value. Tests should load a mapping with sync type 0, one with a null query, and one with an indented multiline query to confirm that each line still gets trimmed.